The binary serialization API consistently misspells "Read" as "Red". On EFile there are RedByte, RedDouble, RedInt32, RedBool and RedString. The helpers are named RedPoint2D, RedPoint3D and RedColor3ub, and every entity and the matrix wrapper override RedFile. This sits next to correctly spelled WriteFile and Write* methods. It looks like a typo, makes the API harder to discover and search, and confuses anyone adding a new serializable type. The read side should be spelled ReadFile, ReadByte, ReadDouble and so on, so that it mirrors the write side. The on-disk format must stay exactly as it is.

In this file, WriteFile writes a marker byte and then the sixteen matrax doubles from C0R0 through C3R3. The companion method is RedFile. It calls f.RedByte() to discard the marker, then calls f.RedDouble() sixteen times in the same column order. The doc comment above WriteFile also refers to RedFile. Nothing about the behaviour is wrong; the problem is only the name. The same misspelling runs through the Autumn.EFile primitives, the ZAN point and colour helpers, and every entity override. Fixing it here alone would break the build, so I rename the whole family together: the EFile methods, the ZAN helpers, every RedFile override with its base.RedFile calls, and the comments that mention RedFile.

I could keep the old names as thin forwarding aliases to ease migration, but that would leave two spellings in circulation. These calls look internal to the solution, so a straight rename is cleaner. I still need to search the rest of the project for any callers that dispatch RedFile by name, such as document loading code that iterates over entities. Those must move too; a renamed method marked override that no longer matches its base fails to compile, but a lookup by name could silently stop finding it.

The rename must not touch behaviour. The marker byte is still read and discarded without a check, and the field order and count stay the same. Files saved before the rename therefore still load. A useful test writes a matrix and a few entities with WriteFile into a stream, reads them back with ReadFile, and asserts that every field matches. That pins down the order and shows the stream is fully consumed. Loading a file saved with the old build would confirm the format is unchanged.